Credit-type AP documents sometimes store line amounts with the wrong sign. If a user already typed a negative amount, the sign is flipped back to positive. Also, a DMAP note's paid status is judged from a stored note amount instead of its outstanding records, so documents can be wrongly treated as fully paid or not. Credit amounts should always end up negative, and paid status should follow the actual outstanding records.

When the document type from SqlUtil.GetDocType(txtSource.Text) is "C", each APItm row's amount is set to zero minus its current value. That only works if the entered amount is positive. An amount already negative, whether typed by the user or converted on an earlier save, becomes positive. Wrapping the value in Math.Abs before negating makes the result negative whatever sign it had, and saving twice gives the same result. Zero stays zero.

In the DMAP note save path, NotFullPaid starts as true and is only recomputed when DMAPBoth has rows, using note_amt == 0. That stored amount can disagree with the outstanding records counted in nrec, which is computed earlier in this method. I will base both the default and the DMAPBoth branch on nrec: zero means fully paid, and any count above zero means not fully paid. I still need to check how nrec is filled so a count of zero truly means nothing is outstanding. Tests should cover a credit with negative input, a re-saved credit, and DMAP notes with zero and nonzero nrec, both with and without DMAPBoth rows.